The overtime code carries small bits of noise: a local variable used only once when building the Storm-Ward effect, and a cast to int on a reward amount that seems to need none. Tidy these so the code reads plainly while the effect and the reward values stay exactly the same.

In CreateStormWardEffect I put "HearthStormWard_Effect" into a local, shortName, and pass it once to the EffectBuilder<HostilityEffectModel> constructor. Nothing else uses it, so I can pass the literal straight in. The name stays the same, so the effect's identity does not change. At the end of the reward method I return Math.Max(1, (int)reward.amount). reward.amount is probably already an int, which makes the cast redundant. I drop it and keep the lower bound of 1. I am not changing behaviour here, only removing clutter, in the same spirit as similar tidying elsewhere in the mod.

The one risk is the type of reward.amount. If it were a float or a long, removing the cast would fail to compile against the int return type. So I check its declaration before relying on this. A test should confirm two things. The Storm-Ward effect still registers under the same name with the same description. The reward amount still never falls below 1.